The text command interface that drives the game in tests can call any public method on any live script, whether or not a button on the screen does that. So a test can press "Prev" on the first story slide, where the button is hidden, or choose a locked ship, which a player cannot do. Commands should work only when a visible button on the screen makes that exact tap, and otherwise answer "no button on the screen does …". The screen dump should also show each rendered object's material and colour, and list particle effects with their position, so tests can check them.

Right now Command splits the first word into TYPE.METHOD and finds the type in the scriptMenu assembly. It takes the first live MonoBehaviour of that type and looks up a public instance method. Then it invokes the method, passing either a Button found by name or the argument converted with the invariant culture. Every failure has its own message: unknown command, unknown type, no live script, unknown method, wrong argument count, no button named, or "not a fitting value" when the conversion throws. The trouble is that nothing ties a command to what the player can actually press. Tests can reach states the game never allows, so they pass while the real UI is wrong.

What I want is for each button to record the tap it makes, the way a Unity onClick does. The scene builder gets a small component holding the string TYPE.METHOD [ARG], and Btn takes an optional tap. Command joins the words with single spaces and checks that some live button carries exactly that tap. It also checks that no live child object with a Button lies over it. If either check fails, the reply is "no button on the screen does {tap}". Putting the gate in one place is simpler than adding visibility checks to each script method. It also keeps the reflection path as it is: once a tap matches a button the scene built, the type, method and argument are known to fit. That is why I can drop the separate error messages and the format-exception catch, use First instead of FirstOrDefault, and read the argument in one expression. If a scene registers a bad tap string, the exception still ends up in the general catch, which is a scene bug rather than user input. The reply becomes "tapped {tap}". The slider command is handled before this point and is not affected.

There are some edge cases. The argument is part of the match, so "scriptHistory.BtnNext true" and "… false" are different buttons. A value that no button offers is refused before any conversion runs. I am assuming FindAll returns only components on active objects. That needs a look, because the whole "on the screen" idea depends on it. Extra spaces between words collapse when the words are joined again.

Show gains two things. A renderer line appends "material NAME", followed by the colour only when it is not white. Any object with a ParticleSystem gets a line "NAME: effect at POSITION". These let a test follow an effect until it disappears.

Other places must change as well. Every scene needs taps on its buttons; the menu's ship image becomes the "btnShip" button, and the Play, Tutorial, Credits and Challenges buttons get their taps. The tests must click through the way a player does, for example opening the return-to-menu dialog before confirming. The Do helper should fail on "no button" as well as on "error". The tests should check a few things. Prev on the first story slide is refused. A locked ship is refused until it is unlocked. Opening challenges hides "btnUp". A flash effect starts at the origin, is 5 units left after 25 frames, and is gone one frame later. The shield reports material "blue shield".